Typing text that isn't a colour into a colour setting on the settings page (for example "notacolour", or clearing the field) should be refused. The setting should keep its current value rather than changing to some unintended colour.

The string-to-value conversion in `Setting` turns a colour string into a `Color` with `Color.FromArgb(s)`. For text that isn't a colour, that call probably does not report an error. It yields some colour anyway, so garbage in the text box silently becomes a setting value. I'll switch to `Color.TryParse` and throw `FormatException` when parsing fails. Invalid colour text then fails the same way a bad int, float or double already does through their `Parse` calls. I expect the settings input path already catches that kind of failure and leaves the old value, but I need to confirm that it catches `FormatException` for colours too.

The test opens the text-appearance settings page and sets `fgcolor` to a known value, waiting until it applies. It then types "notacolour" into `fgcolor` and an empty string into `hrefcolor`. It checks that `fgcolor` still holds the earlier value and `hrefcolor` still holds its default from a fresh `Settings`. The empty string matters as a separate edge case, because clearing a field is the most likely way a user enters unreadable text.